Two modal dialogs in this manager are created, shown and then dropped without ever being disposed. One is the tree parameter selector used to choose which Modbus nodes are visible. The other is the file picker used to pick an MHZ file for import. Each time a user opens one of them, a form and its window handles stay around until the garbage collector gets to them, and this builds up over a long session. Both dialogs should release their resources as soon as they close, and what the user sees should not change: cancel handling, the data that gets returned, and the events that fire all stay as they are.

Right now the node-visibility method builds a TreeParamSelector and sets its Theme, UICulture and data. It calls ShowDialog, returns early on Cancel, and otherwise copies GetData into _modBusNodes before raising ModBusNodesVisibilityChanged. The import path builds an OpenFileDialog, sets the MHZ filter, returns if the result isn't OK, and reads FileName. Neither object is disposed. A form shown with ShowDialog is not disposed when it closes, and OpenFileDialog is a component. Both keep their native resources until finalization, so every time the user opens one, something leaks.

The fix is to wrap each dialog in a using block. That covers the early Cancel return as well as the normal path, and it is cleaner than a try/finally with Dispose calls placed by hand. In the selector case I keep GetData inside the block, because reading it after disposal could be risky depending on how the form stores its data. I move the event invocation outside the block, since listeners only need the list and not the form. For the file dialog, I declare fileName before the block and assign it inside, so the dialog is released before the confirmation message box and the import itself run. The early returns inside the using blocks still skip the rest of each method, exactly as they do today.

I also need to confirm that GetData returns a list the caller owns, not a reference the form might clear when it is disposed. That is probably fine, but it is worth checking in TreeParamSelector. A test should check three things. Cancelling the selector leaves _modBusNodes untouched and raises no event. Accepting it replaces the list and raises the event with the new list. Cancelling the file dialog stops the import before the confirmation prompt appears.